The team waiting cell, which shows a queued entry's name and icon and cancels the registration, still tests the dungeon config type against the old prefixed members of UEDungeon.DUNGEON_TYPE: the task, team, arena, free-over and chaos-war entries. Those names no longer match the enum the rest of the client uses, so the dialog stands in the way of building the project. The cell should go on recognising world-task, team, 3v3 arena, battlefield and chaos-war queues exactly as before. Its icons, labels and cancel behaviour must stay the same.

Today the cell branches on config.type twice, once when it fills in the display and once when the player cancels. Both times it casts members of UEDungeon.DUNGEON_TYPE to int and compares. World task and team share one branch. Inside it the icon falls back to TaskIconStr or TeamIconStr by type. Arena gets ArenaIconStr, free-over gets BattleIconStr, and chaos war has its own branch. On cancel, task and team go through UETeamDungeonMan, and arena calls UEArenaMan.DoRegisterCancel(0). Free-over calls UEBattleMan.DoRegisterCancel with mDungeonInfo.instanceId, and chaos war goes to UEChaorsWarMan.

The trouble is only the names. Callers elsewhere already use the short members: DlgMain compares against SINGLE and TEAM, UEGSCmdDungeon passes PVP, and UEMatterMine now checks dynconf.type against (int)UEDungeon.DUNGEON_TYPE.TEAM rather than its own config enum. So the enum is the one place that spells out the config type numbers, and this file still points at DUNGEON_TYPE_TASK, DUNGEON_TYPE_TEAM, DUNGEON_TYPE_ARENA, DUNGEON_TYPE_FREEOVER and DUNGEON_TYPE_CHAORSWAR. TASK and TEAM map over plainly. For the other three I have to choose the member that means the same queue. The arena branch cancels through UEArenaMan, and DlgMain calls that queue the 3v3 arena, so it becomes ARENA3V3. The free-over branch uses BattleIconStr and UEBattleMan, so it becomes BATTLE. The chaos-war branch becomes CHAOS_WAR. I still need to look at the enum to make sure each of these holds the number the config data uses for that queue. If a value moved, the cell would quietly show the wrong icon or cancel with the wrong manager.

I could put the old prefixed names back into the enum as aliases and leave this file alone. I'd rather not. It would leave two spellings for one value, and the rest of the client has already moved to the short form. Renaming the references here keeps one vocabulary. It also keeps the int casts and the if/else-if layout, so the control flow stays as it is.

The two branch chains must stay in step. If the display side says ARENA3V3 and the cancel side says something else, a cell would show an arena icon and then cancel nothing. So I'll rename both chains to the same set of members, and keep the task/team OR condition whole in both places. The arguments to the cancel calls don't change: 0 for the arena and mDungeonInfo.instanceId for the battle. The null checks on each manager and on NameLabel and Icon stay too. A type that matches no branch should still do nothing, as it does now.

Other code that uses the old prefixed members probably needs the same rename. The changed compare in UEMatterMine hints that config-type checks elsewhere are moving onto this enum as well. I'll search the project for the DUNGEON_TYPE_ prefix to be sure nothing is left behind, because one stale reference would still stop the build.

A test should feed the cell a config of each type and check the icon sprite name, including the TaskIconStr versus TeamIconStr fallback inside the shared branch. It should then cancel and check which manager got the call. Arena should receive 0 and battle should receive the instance id. An unknown type should change nothing.